Some local names in WeaponAssembler are too generic to read easily. In the timer delivery and weapon-update paths, the timer tag is held in a variable called "info" and its split result in "arr". In the special-sale rollover, the weapon being reset is held in "temp". Readers have to work out what each one holds. Rename them to describe their contents, and leave behaviour exactly as it is.

DeliveryWeapon(BgTimerItem) and the WEAPON_UPDATE restore block both read item.tag into a local named info. Each checks it with string.IsNullOrEmpty, splits it on '-', and reads parts 0, 1 and 2, parsing the third as an int level. The name info is misleading here. The same class also works with weaponInfo objects from ShooterData.Instance.GetWeaponInfo, so a string tag called info reads as if it were one of those. The name arr says nothing about the id-part-level layout. In the special-sale block, temp holds the weapon whose sale flag is being cleared before RemoveSpecialSale runs, and nothing in the name says so. I'll use tag and tagParts in both tag-parsing places so they match each other. I'll call the previous sale weapon oldSaleWeapon. Pulling the split-and-parse into a shared helper is tempting, but that changes structure. For now I want a pure rename.

The new name tag must not clash with anything already in scope in those methods. The variable weaponInfo in the update block stays as it is, which is exactly why freeing up the info name helps. Every condition, split character, index and int.Parse call stays the same, so a malformed tag with fewer than three parts still fails the same way as before. No other files need to change, since these are locals. Existing tests, if any, should still pass unchanged. The checks worth keeping are that a tag like id-part-level still delivers the right weapon and level, and that the old special-sale weapon still has isSpecialSale cleared.